The rich text box subclass switches word wrap off and back on for every selection length set through it, even though only the title-padding code in the main form needs it. Keep the Mono empty-selection fix for that code only.

Today the subclass hides SelectionLength with a Shadows property. On every set it saves WordWrap, turns wrapping off, sets the base length, then puts the saved value back. So every selection made through this type pays for two relayouts. It only works when the caller holds the subclass type; a reference typed as the base RichTextBox skips it. The only case that needs it is in FrmMain. There the padding loop grows the text until GetLineFromCharIndex shows it has wrapped. The code then selects TextLength - 1 to drop the space that wrapped, and under Mono that selection comes out empty.

I will remove the shadowed property and the sentence about it in the class summary. In FrmMain I set WordWrap to False just before that final selection, for slot 8 and for slots 0 to 7. I set it back to True right after SelectedRtf is read. The wrap-detection loops before those points must keep wrapping on, or they would never end. Resetting to True, not to a saved value, probably matches how RTxtWord is set up, but that still needs a check. A test under Mono should show each TextTmp slot holding non-empty RTF without the final space, and WordWrap back on afterward.